When one file fails to download, the client that was fetching it gets no further files and the failure is never reported, so the batch can stall. A failed file should be reported as an error and the client should move on. A cancelled file should stay resumable.

Today the completion handler treats a cancel and a real error the same way. The real error is one whose message is not empty or whitespace. In both cases it clears flgStart, keeps the resume byte count in BytesReceivedResumeOnly, sets flgError and returns early. That early return skips downloadNext, which the handler would otherwise reach after the If. So a single bad file leaves its client idle, and the file never counts as finished. For a cancel that behaviour is right, because the file has to stay pending for ResumeAsync. For an error it is wrong.

I don't want a separate retry path or a second call to downloadNext inside the branch. Instead I split the branch. On a cancel it still returns. On an error it sets flgComplate to True while flgError stays True, then falls through to the existing code after the If. I still need to confirm that downloadNext, and whatever reports overall progress, treat "complete with error" as a finished failure and not as a success. The comment needs to say this too. A test should cover three cases. A failed file ends with flgComplate and flgError both set, and the same client starts the next file. A cancelled file keeps flgComplate unset and stays resumable. An error with a whitespace-only message still counts as success.